The table of filing cases in the Elster tests still lists two VAT cases: the Umsatzsteuervoranmeldung for February 2016 and the DauerfristverlängerungUSt for December 2023. Now that the tests are being merged into one Elrovia.Elster.Tests suite, these cases no longer match what the suite should check. They should be dropped so the table covers only the filing types still in scope, and every other case keeps its current expectations.

The parameterised table pairs an Unterfallart with a SequenceTypes value, a year, the expected category text and the expected period start and end. Two rows are VAT cases with category "Umsatzsteuer": a February 2016 pre-registration ending "29.02.2016" and a December 2023 extension. The same consolidation also moves another test class into this namespace and removes its UStVA.xml tree-rendering check and the "titel" parameter. So VAT handling is probably leaving the scope of these tests. I still need to confirm what the production side does with these two Unterfallart values. I will drop the two rows outright rather than rewrite their expected values, because asserting a new category for a case that is going away would pin down behaviour nobody wants.

One thing to watch is the leap-year end date. Losing the February row does not lose that coverage, because the ZusammenfassendeMeldung row for QQuartalJanuarFebruarMärz 2016 still expects "29.02.2016". I should check whether any row elsewhere in the table still uses a single-month SequenceTypes value. If none does, the month-based period calculation loses its test here. In that case I would add a month row for a filing type that is still in scope, rather than keep a VAT one.